On the unlicensed copy, the scale screen's product listing shows only its first five rows by name; later rows show an activation notice instead. Refreshing prices on the product list or on the hot-key list currently brings the hidden product names back. Those refreshes should update prices and leave the rows exactly as the listing showed them. The row counts in the two grid titles also keep describing the old rows after switching to another data profile. They should always match what the grids actually contain, so the screen never reports rows it no longer shows.

BalStreCon fills Db1 from the "all products in KG and UNIT" menu item. On an unlicensed copy the sixth row onward is shown as "Debe activar el Producto" with "Demo". The two refresh buttons, tlupateplu and tlupdatecom, probably re-read each row's product from productos and rewrite the description along with the price. That would undo the placeholder on the list, and likewise on Dbhotkey. Separately, Label6 and Label7 probably get their counts at load time and are not recomputed when PerfilDeDatos2 swaps in a different set of rows. So the titles keep whatever counts the previous profile left.

I would rather have the refresh respect what the listing decided than repeat the limit inside each refresh routine. If the refresh only touches prices on rows it is allowed to update, the visible names cannot drift from what the load produced. The title text should come from the grids' current rows each time they change, not from a stored total. When the new profile has no rows, the labels should fall back to the plain titles, "Listado de Productos a Registrar en Balanza" and "Lista de Accesos Directos a Registrar en Balanzas". The refresh routines and the profile switch both still need a look. The hot-key grid also needs a check on whether it builds its names the same way.

The test seeds six KG products, 9401 to 9406, in one department, and runs as unlicensed. It loads the listing and snapshots cells 1 and 2 of each Db1 row and cell 1 of each Dbhotkey row. It checks that index 5 starts with the activation notice, then presses both refresh buttons and requires both snapshots to stay identical. Then it switches to profile 2 and asserts the two label texts exactly. It clears Db1 and closes the form so later tests start clean.